In the memo tests, two tests each build the same small test picture by hand: a 40 x 20 PNG saved into the memo folder as pic.png. These are the dropped-picture test and the pinch-zoom wheel test. The duplicated setup is noise. It is also easy to let drift apart. Both tests should build the picture from one shared place so that each one reads as the behaviour it checks.

Right now DroppedPictureIsShownSavedAndRemoved and PinchZoomLeavesAPlainWheelTurnAlone both repeat the same setup. Each combines Dir with "pic.png", creates a 40 x 20 Bitmap in a Using block, saves it as PNG, and keeps the path. That path then goes into Dtm.SetPicture, along with the index that NewMemo("pic") returns. I want that setup in a small private function on MemoTests that writes the file and returns its path, with a summary comment giving the size and location. Both tests then start with a single line.

I'm choosing a helper that returns the path over a field set up in the constructor, because other tests in the class probably don't need a picture file, and writing one for every test would be wasted work. The file name, size and format stay exactly as they are, so anything that depends on the 40 x 20 size, such as a zoom or scaling check, behaves the same. Nothing outside this test class changes. The tests keep their names and assertions. While I'm in there I'll add the missing blank line before the pinch-zoom test's Fact attribute.